The transition parameter editor carries a guard flag that every control handler checks so that filling the duration slider and the option dropdowns from a saved transition does not write parameters back or push undo states. That bookkeeping makes the editor harder to follow. I want it gone while keeping the behaviour: opening the editor changes nothing and records no undo step, and each user edit still saves an undo state and writes once.

Right now `_bSettingValues` is set to true around the assignment of `_durationTrackbar.Value` and of each combo's `SelectedIndex`, and both `Clicked` handlers return early when it is set. In both places, though, the handler is subscribed only after the value has been assigned. The initial assignment therefore cannot reach a handler, so the flag guards nothing. The cleaner fix is to rely on that ordering and say so in a comment, not keep a mutable field that readers must track. Keeping the flag "just in case" would hide the real guarantee, which is the order of subscription.

I still need to confirm two things. First, does any code assign these controls again after the handlers are attached, for example on a refresh? Without the flag, that would now write and push undo. Second, the combo handler also drops its `SelectedIndex < 0` check. That is sound only if `Clicked` fires solely when the user picks an item. Otherwise `_values[index]` could become "-1", so the event's semantics need a look. A test should check that building the editor calls neither `SEFile.SaveUndoState` nor `WriteParameters`. It should also check that one user change to the slider or a combo does each exactly once.